The checkup dialog tests in the other test class open the dialog on a registered car as it comes, and the registered test cars all share one plate number. The dialog also takes the last check-up of the plate and offers to write off its coupon, so those tests can pick up state from other cars. Each car in those tests needs its own plate, set the same way the check-up helper already does it.

Right now the static `Checkup(RegisteredCar, int, fill)` helper gives the car a plate of its own inline. It opens a `UnitOfWork`, sets `GrzNumber` on the car's `CarOperation`, saves, and reads back the car's `CarView` row without tracking. It then opens the dialog with that fresh view. The private `Checkup` helper in the other test class skips this step and passes `car.View` directly. Its tests therefore run against the shared plate, which the dialog uses to find the last check-up and the coupon to write off.

I'm pulling the inline block out into an internal static `OwnPlate(car, grzNumber)` that returns the reread `CarView`. Then both helpers can share it, instead of the other class copying the context code. The other class picks a number from `WorkNumber.Substring(2)`, so works numbers like "ТО4011" give distinct plates. It must pass the returned view's `Id` and the view itself to `window.Open`, not the stale `car.View`. The view has to be reread after the save so it carries the new plate. The month-end test can then use the shared `Checkup` helper with plate 4011. Tests should confirm that the saved check-up still gets the expected `NextCheckupDate`, and that the dialogs see the car's own plate.